Nothing checks how one-click carry treats a role that has learned its camp's skill and also holds the chart's skill (铁布衫, id 1100). We want coverage proving that carry fills the bar with only the camp skill and leaves the chart's skill off, so a regression shows up.

The skill tests already fix the camp skill's id as 10001 plus the role's camp times 100. What no test covers is the Fetch button on the skill panel when the role also owns skill 1100 at level 1. The test I have in mind enters a fresh role through SkillHome, gives it 1100 at level 1, clears the manager with clearForReset, and re-queries with QuerySkill. It then waits until Skill(1100) reports CurLevel 1, so the chart's skill is known to the client before carry runs. Without that wait, a pass could mean only that 1100 had not loaded yet.

After tapping SkillPanel/Fetch, I wait until role.SkillBar.Count equals 1. That wait and the check of role.SkillBar[1] pin two things: the bar holds exactly one skill, and slot 1 holds the camp skill. Checking only that 1100 is absent would still pass if carry filled extra slots. No production code changes. If the test fails, the carry logic probably needs a look.